In the number-splitting routine, the local holding the digits-and-dots prefix is called strNumber1. The name says nothing about what it holds, and it sits next to sNumber. Give it a name that states its contents, without changing behavior, so the logic is easier to follow.

The routine first takes the leading run of characters from str drawn from "0123456789." and stores it in strNumber1. It then takes the leading digits of that into sNumber. If the two lengths match, str becomes empty. Otherwise str is set to the MidB slice of strNumber1 starting at LenB(sNumber)+2, which skips the integer part and the separator. The name strNumber1 hides that this value keeps the dots, and a reader can easily confuse it with sNumber. Calling it sDigitsAndDots makes the length comparison and the MidB call explain themselves, and it follows the s-prefix already used by sNumber.

This is a pure rename of a local. Every use sits in this method: the assignment, the second SpanIncluding call, the length comparison and the MidB argument. Nothing outside changes, and no behavior changes. Any existing tests on this parsing should pass unchanged, so no new test is needed.